Three inventory behaviours are untested, so nothing stops them from quietly breaking. Scanners often put a GS1 group separator in front of the first section, and such a scan must still resolve to the right item and trade item number. A document whose send the back office refuses must stay on the device, not be removed as if it had gone through. Counting area figures and searches must belong to one mask even when another mask has an area with the same code and name. Tests should pin down all three.

The inventory tests already look up a plain GS1 string ("0105701234567892") and check that it returns a Gs1BarcodeResult with barcode "5701234567892" and item "I2". The document test saves a document, checks that a failed save raises RepositoryErrorSaveDocument and leaves nothing behind, then deletes. The worksheet tests check that a mask that does not allow adding lines refuses. None of them cover a real scanner prefix, a refused send, or two masks that share a counting area.

For the scanner case I reuse the same service call and repositories, with the input prefixed by \u001D, the group separator. Here I assert GlobalTradeItemNumber, not only the barcode, because the full fourteen-digit "05701234567892" is the part most likely to shift by one character if the prefix is not handled. I also assert the item is still "I2". That ties the result to the plain case without re-checking what the earlier lines already check.

For the refused send I need an IDocumentServerRepository that says no. I could write a full stub class, but that means implementing every member of the interface, and the stub would need updating whenever the interface grows. A DispatchProxy subclass that answers false to every call is shorter and keeps working as members are added. It needs System.Reflection imported. The proxy type has to be public and non-sealed with a default constructor, so I nest it as a public class in the test class. One caveat: returning a boxed false only works if the server methods the send path calls return bool. If any return Task<bool>, the proxy's answer will fail to cast, so I must check the interface before trusting this. After the refused call I assert DocumentSendAndRemoveLocallyAsync returns false and that DocumentGetNumberOfAsync is still 1. The saved document is still there because the failed second save left nothing, and I place this check before the existing delete so the count still means something.

The counting area test sets up its own data: masks "7" and "8" for store S1, both allowing added lines, and a counting area "A1" named "Shelf" on each. It adds one item "I1" with a PCS unit of quantity one. Through MaskService.WorkSheetAddItemAsync I add 4 of the item to mask 7 in area A1 and 2 to mask 8 in the same area. Then CountingAreaService over a CountingAreaRepository should list a single area for mask 7. That area should show ItemCount "1" and ItemQty "4", not "6", which would mean the two masks' lines were mixed. ItemCount and ItemQty are compared as strings because that is how the area exposes them. CountingAreaSearch("7", "A1") should also return exactly one match, named "Shelf", which rules out a duplicate coming from mask 8.

Using matching area codes and names on both masks is the point of the test. If the masks had different areas, a query that ignores the mask would still pass. Using different quantities (4 and 2) makes a summed total visible at once.

The production code under these tests may need to change too if any assertion fails: separator handling in the barcode lookup, the send path's handling of a false answer, or the mask filter in the counting area queries. I will run the tests to see which, if any, need work.